The enum members were renamed to a prefixed upper-case convention, for example eInstallationType.E_HORIZONTAL_INSTALLATION and ePaperForm.E_INVALID_FORM. This OI type dialog handler still uses the old names, eInstallationType.HORIZONTAL and ePaperForm.Invalid, so the build is broken. Update the handler to the new names so the project compiles again and the installation-direction and paper-form behaviour stays as it was.

The handler reads ProjectSurrogateCDC.InstallationType in a switch to check the matching radio button. A nearby comment says unknown values, including the reset value -1, default to horizontal. When saving, the handler sets objOI_HOSTType.InstallationType from rdoHorizontal. It also sets EPaperForm to ePaperForm.Invalid when the current OI type has printing disabled. The enums now use names like E_HORIZONTAL_INSTALLATION and E_INVALID_FORM, and other handlers and the serializer are moving to them too. So these references no longer resolve. The fix is a straight rename at each site, with no change to logic. Keeping an alias of the old names in the enums would only leave two spellings in the code.

I am less sure about the other members this file uses, such as eInstallationType.VERTICAL_90 and the counter-clockwise case. The serializer uses E_VERTICAL_INSTALLATION, so I need to check the enum definition for each name still used here. A test should show three things. A horizontal project still checks rdoHorizontal. Saving with that radio button checked stores the horizontal value. A non-print OI type still sets the paper form to the invalid value.